When the device selection dialog is opened a second time, the devices chosen last time still show as selected, even though the available-device list has been refreshed. Each time the dialog is shown, it should start with nothing selected, whether it was closed by connecting or by cancelling.

Today the view model closes itself in two places. CancelCommand invokes CloseRequest directly through a lambda. The connect path invokes CloseRequest after its busy block sets IsBusy back to false. Neither path touches SelectedDevices, so the collection keeps its contents between showings while the list it refers to is rebuilt. The next showing then opens with stale selections that may not match the new entries.

I'll put the closing logic in one private Close method. It clears SelectedDevices and then raises CloseRequest. CancelCommand will point at it, and the connect path will call it at the end, so both exits behave the same. Clearing on close rather than on open keeps the reset next to the moment the selection stops mattering. One thing still needs checking: whatever the connect path does with SelectedDevices must be finished before Close runs, since clearing afterwards would otherwise empty data still in use. I also need to confirm the view's selection binding handles a Clear without side effects. A test should select devices, cancel or connect, and assert that SelectedDevices is empty and that CloseRequest fired.